AdventureData and EventStoryData each carry their own identical copy of the code that turns a reward string like "2=300,16=5" into a type-to-value table. Both copies also pull in culture-invariant parsing. Any fix or format tweak has to be made twice and can drift. The data classes should only hold already-parsed reward tables. Reward strings from the XML tables should be interpreted in one place, with the same format and results as today.

Right now the XML loader passes the raw successReward/failReward and okReward/cancelReward attribute strings into the AdventureData and EventStoryData constructors. Each class has a private static ParseRewardList that splits on commas, then splits each item on '='. It skips any item whose split yields one piece or fewer, and parses key and value with CultureInfo.InvariantCulture into a Dictionary<int, float>. The two copies are line-for-line the same apart from the example in their comments. This loader already owns the other parsing helpers, Int and Float, so parsing belongs here.

I plan to add a RewardList(row, name) helper next to Float in the loader. It reads the attribute and returns the dictionary. Both constructors will then take Dictionary<int, float> arguments and just store them. That removes the per-class parsers and their System.Globalization imports. The other option is a shared static utility the data classes still call, but that keeps string parsing inside the data types. Keeping it with Int and Float is more consistent. I keep the behavior exactly as it is. An empty or missing attribute yields an empty dictionary, because a lone empty item has no '=' and is skipped. A repeated key still throws from Dictionary.Add, and a malformed number still throws from Parse. I don't change any of that here.

Other callers of the old string-taking constructors, if any, probably need a look. A test should load a row with "2=300,16=5" and check the dictionary contents. It should also cover an empty attribute, a decimal value under a non-invariant culture, and a stray item without '='.